The desktop client cannot work with ticket print formats. The server keeps one format per printed document, with a font, width, bold and italic flags, letter size, scale and a body. The client cannot list these formats, save changes to them, reset one to factory defaults, browse its earlier versions and restore one, or see how a real sale or document would print. That includes trying the unsaved text from the editor against a document picked by folio or customer. Without this, adjusting a ticket means guessing and reprinting. The client needs these operations so an editor screen can be built on top of them.

The module already wraps the server's REST endpoints in small functions built on ObtenerJson and PostearJson. Just above where I am working, it has the server-printer test calls, and below is the ParametroOpcional helper for escaped query parameters. Nothing in it talks to the ticket format endpoints under "/api/plantillas-ticket" yet. The need is to give the client a full set of calls for those formats: list, save, reset to factory, history, restore, preview, simulate, and search documents to simulate with.

One detail shapes the design. The editor only edits some fields: name, width, bold, scale, body, font, size, italic. The server record also has a Codigo and a Descripcion that the user never touches. If the save call sent only the edited fields, those two would probably be wiped or have to be re-sent by every caller. So I keep the last list returned by ObtenerPlantillasTicket in a private module-level list, and build the outgoing object in a single FormatoTicket helper. That helper looks up the existing entry by Id and fills in Codigo and Descripcion from it. Save and simulate both go through this helper, which gives them the same shape. Simulate accepts an explicit codigo that wins over the cached one, because simulating may come before any list call or concern a code the caller already knows. Activo is always sent as True. That matches the editor only dealing with active formats, though whether the server expects this still needs a look.

I considered passing a full DTO in from the caller instead of loose parameters. The existing module style, though, is loose parameters plus anonymous objects, so I follow that rather than make the form build DTOs. The other option was to refetch the list before each save. That would add a round trip, and it would also race with edits made elsewhere, so the cache is enough.

Edge cases. If ObtenerJson returns Nothing for the list or the history, I return an empty list, not Nothing, so callers can bind directly. Preview and simulate return an empty string when the response or its Texto is missing. If the Id is not in the cache, the null-conditional access leaves Codigo and Descripcion as Nothing instead of throwing. In the document search, both the text and the code go through Uri.EscapeDataString with Nothing coalesced to "", so folios or names with spaces and ampersands build a valid query. A documentoId of 0 means "the most recent", and I note that in the summaries.

Other files are involved. PlantillaTicketClienteDTO, TextoTicketResponseDTO and DocumentoSimuladorCliente have to exist with matching property names. VersionTicketCliente is declared Partial here with the core fields, and the rest of it, probably the date and who saved it, lives in another part of the module. The server routes for guardar, fabrica, historial, restaurar, vista-previa, simular and documentos have to match these paths exactly, and the editor form must call these functions.

A test should pin down these points. Saving after listing sends the stored Codigo and Descripcion unchanged. Simulate with an explicit codigo overrides the cached one. Nothing responses produce an empty list or an empty string. The document search query string is correctly escaped for text that contains "&" and spaces.